Application code written against the MIDP API, as bridged through IKVM, reaches the constants of the `Choice`, `HttpConnection` and `MessageConnection` interfaces through a nested `__Fields` holder, for example `Choice.__Fields.MULTIPLE`. Our interfaces declare these constants directly on the interface. References in that form therefore do not resolve against our library.

We want each interface's constants reachable in the IKVM shape, with the same names and values as today. All of our own code that uses them, such as `ChoiceGroup`, the HTTP connection and message connection code, should be updated to match so everything keeps building and behaving the same.

`ChoiceGroup` leans heavily on the `Choice` constants. The internal constructor rejects a `choiceType` below `EXCLUSIVE` or above `POPUP`, and it also rejects `IMPLICIT` when not in list mode. Insertion marks the new element as selected only when the group is not `MULTIPLE` and nothing is selected yet. Deletion moves the selection to a neighbour when the removed element was selected in a non-`MULTIPLE` group. `setFitPolicy` bounds its argument between `TEXT_WRAP_DEFAULT` and `TEXT_WRAP_OFF`. `getSelectedIndex` returns -1 for `MULTIPLE`. Painting draws a square box for `MULTIPLE`, draws a circle for anything other than `MULTIPLE` or `IMPLICIT`, and draws no marker for `IMPLICIT`. The command handling toggles the highlighted element for `MULTIPLE` and fires the preferred select command for `IMPLICIT` in list mode. Every one of these reads the constant straight off the interface.

The need comes from the shape of the API surface, not from any logic here. Callers following IKVM's conventions expect interface constants to live in a static nested class named `__Fields` inside the interface. Ours sit at the top level of the interface, so a qualified reference like `Choice.__Fields.IMPLICIT` has nothing to bind to.

I considered keeping the constants where they are and adding the nested class alongside, duplicating every value. That would leave two definitions of each number to keep in sync, and it does not help anyone who expects the IKVM form to be the only one. I'd rather have a single home for each value. So I'm moving them into `__Fields` in `Choice`, `HttpConnection` and `MessageConnection`, with a short comment saying this mirrors how IKVM exposes interface constants. Every in-library use then gets requalified. The values must stay exactly as they are: EXCLUSIVE 1, MULTIPLE 2, IMPLICIT 3, POPUP 4, TEXT_WRAP_DEFAULT 0, TEXT_WRAP_ON 1, TEXT_WRAP_OFF 2. The range checks in the constructor and `setFitPolicy` depend on that ordering. `TEXT_WRAP_ON` isn't referenced in `ChoiceGroup`, but it still belongs in the holder.

Beyond `ChoiceGroup`, the HTTP connection sets its request method from `HttpConnection.GET`. The message connection code compares the requested type against `MessageConnection.TEXT_MESSAGE`. Both need the new qualification. There are probably other users too, such as `List`, `Form`, code checking `HTTP_OK` or `HTTP_NOT_FOUND`, or `BINARY_MESSAGE` handling. I need to search the project for every bare `Choice.`, `HttpConnection.` and `MessageConnection.` constant access. I also need to check whether any implementing class relied on reaching a constant unqualified through the interface; those spots need the explicit `__Fields` prefix as well.

Edge cases are mostly about not disturbing comparisons while requalifying. The constructor condition uses strict less-than and greater-than, so types 1 through 4 pass and 0 or 5 throw. `IMPLICIT` throws only when `listMode` is false. The `!=` and `==` tests in insert, delete, select and paint must keep their polarity. The `TEXT_MESSAGE.Equals(type)` check must still be negated so that anything other than "text" raises `IllegalArgumentException`.

A test should pin down the constant values through the new path and confirm that `ChoiceGroup` behaviour is unchanged:
- The constructor rejects 0, 5, and `IMPLICIT` outside list mode.
- `setFitPolicy` accepts 0 through 2 and rejects -1 and 3.
- A `MULTIPLE` group reports -1 from `getSelectedIndex`.
- Appending to an empty exclusive group selects the first element.
- `newMessage` with "text" succeeds, while "binary" throws.
- The HTTP connection's request method is "GET" after construction.